Registering an assembly breaks when its prefixed manifest resources include something that isn't an image, such as a bundled font. Only the images among that bundle content should be registered. Anything else should be skipped without failing, so that assemblies that ship fonts alongside images still load.

Right now RegisterAssembly goes through every manifest resource name that starts with ASM_RESOURCE_PREFIX. It unescapes the name, converts the stream with ToImage, and passes the result straight to SetImage. The prefix no longer means "image", though. It marks bundle content in general, and fonts now travel the same way. For a font stream ToImage probably returns null, and that null ends up in SetImage under the font's name. It could overwrite a real entry or trip a failure further down.

I'll keep the prefix filter as it is and add a null check on the result of ToImage before calling SetImage. I'm not trying to guess the content from the file extension. The decoder already knows what counts as an image, and a second list of extensions could drift from it. The comment needs updating to say that non-image content is ignored. A test should pin down that an assembly containing a prefixed font resource registers its images and leaves no entry under the font's name.